Sound-effect calls across the game reach the audio manager through an accessor named `DalvaTix<GRAudioManager>.Instance`. That name is unclear and doesn't match the singleton helper the rest of the codebase expects. Playback of the boss anger and silence SEs and all other SE calls should go through the standard singleton accessor. This keeps audio access consistent and readable.

In EnemyMode, the switch on `this.Mode.Value` plays `SeBossAnger` for `EnemyAttackMode.Anger` and `SeBossImpatience` for `EnemyAttackMode.Silence`. Both go through `DalvaTix<GRAudioManager>.Instance.PlaySE(..., false)`. The same accessor appears in many other places, including button taps, skills, gimmicks, cut-ins, level-up and result screens. The name says nothing about what it is. I'm switching every call site to `SingletonMonoBehaviour<GRAudioManager>.Instance` rather than wrapping or aliasing the old accessor. That way there is one clear way to reach the audio manager.

The arguments stay exactly as they are, including the explicit `false` second parameter here and the single-argument calls elsewhere. Only the accessor changes. I still need to confirm that `SingletonMonoBehaviour<T>` exposes the same `Instance` on `GRAudioManager`, and search for any remaining `DalvaTix` references in files I haven't touched. A check should confirm that entering the Anger and Silence modes still plays the right SE. It should also confirm that the project compiles with no lingering references to the old accessor.